The 小球的惯性 paddle test covers only the plain button press and the scene swap. Two wobble cases are untested: releasing the paddle past -10 degrees on a backswing, and pressing the button mid-wobble. Regressions there would go unnoticed. The test should pin both, along with the resulting ball speeds.

Today PaddleKnocksTheBallAway presses the button and waits for the paddle to swing, knock the ball and return to rest. It asserts that tan is false and that the MegaBend angle is back to 0, then swaps to the egg-and-cup scene. The wobble logic is never exercised: the isBoDong and isBack state, the drag-angle release path, and a button press while the paddle is still wobbling. I am only extending this test, so the scene script stays as it is.

After the reset-to-rest check and before the scene swap, I set forceScaleShouDong to 0.01 and targetAngel to 20, then reset. Next I put the paddle mid-wobble on a backswing (isBoDong and isBack true, MegaBend angle -20, which is past -10) and run 20 frames. The ball's x velocity should come from the dragged angle, which I expect to be 0.7, not the set speed. After 30 more frames I reset again, set isBoDong, call buttonclick, run 70 frames, and expect the set speed of 0.5. Both velocity checks use 4-digit precision. The frame counts need to give the swing enough time to reach the ball. The scene-swap assertions stay at the end, unchanged. The header comment needs updating to describe both cases.